Many source files in the module carry using directives for ZalroTor namespaces that nothing in those files references, such as Schools, Admission, FeeManagement, Hostel, Attendance and ToDo. Some of those namespaces may no longer exist. Clean out the stale imports so the files stay tidy and keep compiling cleanly.

This business-object file imports several ZalroTor.Module.BusinessObjects sub-namespaces it does not appear to use: Masters, Schools, Admission, FeeManagement, Hostel, Attendance and ToDo. It also imports Master, which it keeps. The same block of imports seems to have been copied between files, and the controllers under ZalroTor.Module.Controllers and ZalroTor.Module.Controllers.Transport carry it too. Other files have their own leftovers, such as Transportation, Hr, Costing, Office and a long list of Reports and Exams namespaces. If any of those namespaces no longer exist, the directives are compile errors. If they do exist, the imports are just noise that invites ambiguous type names.

I only drop directives. I keep the ones the file still needs: Utils, Stock, Master, Scholastic, Library, Transport, StaffInfo and Settings. For each removal I still need to confirm that no type in the file comes from that namespace. I also need to check that Masters and Master don't both define a type the file relies on, because removing one could change which type a name binds to. The test is a clean build of the whole solution with no new errors or warnings.